The game tests press most buttons by invoking their handler methods directly, for example calling the undo, back, sound, music-list, start-coloring or recap-close method by name. The test scenes never wire those buttons to anything, so a button that does nothing on a real device would still pass every test. The tests should press the buttons the way a player does, by tapping the object at its path in the canvas, and the on-screen log's own controls should also be exercised by touch. The goal is that the tests cover the wiring between buttons and handlers, not only the handlers themselves.

Right now the game tests reach most UI actions through the host's "call" command. Examples are "call GameUi.UndoBtn", "call GameUi.BackBtn", "call GameUi.SoundBtn", "call GameUi.ToggleMusicList", "call PictureUI.StartColoring" and "call Recap.UI_Close". That runs the method but skips the button. The scene builder's own summary says that only buttons wired with a fixed argument get a listener, and every other button's method is reached by "call". So Back, Apply, Start, Close, Favorite and the rest exist in the test scenes as bare Button objects with nothing attached. A test that taps them would see nothing happen, and a test that calls the method proves nothing about the scene.

The fix has two sides. First, the scene builder wires each button to the method its scene file points at, for example Purchase to PurchaseAllImages, the toolbar Back to UI_Back, Apply to UI_SetResolution, and Favorite to ToggleFavorite. Second, the tests use "tap" with the canvas path instead of "call". I prefer this to keeping "call" and adding a separate check that each button has a listener. A tap goes through the same input path a player uses, so it also catches a button that is inactive, covered, or pointing at the wrong method. The wrong-method case is the one a listener-count check would miss.

In this test file, each swap maps one method to one object path. Undo, Back, Music and Sound sit under Canvas/GamePlay, Start under Canvas/Picture, and Close under Canvas/Recap. The sound test taps Sound twice and still checks the sprites of both GamePlay/Music and GamePlay/Sound. The Undo-then-Back test still waits and reopens the game. The spinner test still polls for Canvas/Loading after Back. The shared OpenGame helper in the base test class and the menu tests get the same treatment. Those are Picture/Start, Picture/Close, Picture/Favorite, Picture/Rotate, Picture/Unlock, Purchase/BuyAll and the Pictures toolbar Back. Any of these tap paths has to match the names the builder actually creates, and I still need to check the part of the builder that wires Start and Close.

The log test currently asserts that "call Log.color" returns 0 and that GUI.color is black. Reading a field is the same shortcut. The log overlay probably draws its own clear and color controls with immediate-mode GUI near the bottom-left of the screen, so there is no canvas path to tap. Instead I drop the field read and touch the screen points 75,1895 and 175,1895. After the first touch, "call Log.UI" should no longer contain "note one". After the second, GUI.color should be white. These coordinates depend on the overlay's layout and screen height, so they will break if that layout moves. The tests should fail loudly in that case rather than pass silently.

Related to going through real paths, the host's quit now behaves like leaving the app. After the read loop ends on "quit", it runs "pause", the way a phone takes focus away. A menu test then quits, restarts and expects Database.o.gameOpened to be 2. That pins down that pausing saves the stats. I have to make sure no existing test relies on quit being silent.

The tests should pin down the outcome of each tap, not just its absence of errors. Undo has to restore the neighbour counts. Back has to leave GamePlay inactive and later load level 0. The music tap has to open and close Canvas/MusicList. Sound has to mute both the flag and the audio source and drop the RMS to zero. Start has to bring music up with a positive volume. Recap Close has to re-enable input and show GamePlay. If any button is left unwired, the matching assertion fails at once.